After a GridControl drag-drop manager that tracks the data context is unregistered from a grid and then registered again, the subclass no longer hears about data context attach and detach events. Its data-context-dependent setup never runs after the second registration. Re-registering should restore the same behaviour as the first registration, so managers can be detached and reattached to grids reliably.

The base class subscribes HandleDataContextAttached and HandleDataContextDetached to DataContextObserver only in its constructor. The unregister handler removes both subscriptions and then calls UnRegisterFromEvents. HandleRegisterForEvents only calls RegisterForEvents, so the subscriptions are never restored. The constructor comment even states that once the handlers are removed, no further attach or detach calls reach the subclass. That rules out any later register/unregister cycle. I also need the observer to pick up the grid again on re-register, so after resubscribing I call DataContextObserver.AttachControl(e.Control). That is probably what surfaces the current data context to the subclass, but I still need to check how AttachControl behaves.

I track the detached state with a private flag that the unregister handler sets and the register handler clears. This avoids double-subscribing on the very first register, where the constructor has already added the handlers. Moving all subscription into register would also change first-register behaviour, and I want to avoid that. The constructor comment needs rewording to match. A test should register, unregister, then register again. It should check that attach and detach notifications reach the subclass once each, with no duplicates, and that the first registration behaves exactly as before.